In BeamObject's hit handling, the local that holds the hit collider's BeamRecieverHolder is named `tempReciever`. That suggests a temporary receiver, but it is actually the holder component on the object the beam just struck. The name should say so, because the holder and its `reciever` field sit side by side in this code and are easy to mix up.

When the beam raycast hits something, the code stores the hit info and fetches the BeamRecieverHolder from the hit collider's GameObject. It sets `_endPoint` to the hit point and compares that holder to `_currentRecieverHolder` to set `_hasTargetChanged`. If the target changed, it swaps the new holder in and calls `OnLostBeam` on the previous holder's `reciever`. The local `tempReciever` is misleading. It is a holder, not a receiver, and "temp" says nothing about its role. Right next to it, `target.reciever` refers to the actual receiver, so the mismatch invites confusion.

I'm renaming it to `hitHolder`, which says both where it comes from and what type it is. I'm not touching the "Reciever" spelling in the type and field names, since those are used more widely and would be a separate change. The local is used in only three places within this block, so nothing else in the file needs to change. Behaviour, including the comparison against `_currentRecieverHolder`, stays exactly the same, so no new test is needed. The project should compile and the existing beam target switching should still work.